The path-planning code is littered with misspellings in its public surface and internals: the rotation angle is called "Theda" everywhere (including the getter getTheda), the planned-state query is getIsPlaned, the Line class exposes CalPoxAt instead of CalPosAt and keeps a _MoveAllPalnned flag. These names are confusing to read, hard to search for, and awkward for anyone calling the API. I want the spelling corrected throughout, so that callers use getTheta, getIsPlanned and Line.CalPosAt, with no change at all to the computed orientations, positions or planning behaviour.

The Orientation class stores its angle-axis rotation as _Kaxis and _Theda. CalAngleAxis derives the angle from the trace of the relative rotation matrix through a clamped Math.Acos, takes the axis from the skew part when Math.Sin of the angle is non-zero, switches to the symmetric part when the angle is past pi/2, then converts the angle to degrees and hands it to setDist so the S-curve runs in degrees. CalRotMatrixByAxis builds a Rodrigues matrix from local versTheda, cTheda and sTheda, and RtrvEulerAng pulls Euler angles back out using sinTheda, cosTheda_U0 and a local Theda. The public getter is getTheda, and CalOrientAt gates on getIsPlaned from the shared base.

Nothing here is numerically wrong; the problem is purely naming. "Theda" is a misspelling of theta, "Planed" of planned, and on the Line side "Palnned" and "Pox" are typos for planned and pos. Because getTheda, getIsPlaned and CalPoxAt are public, the typos leak into every caller, and a reader searching for "theta" or "CalPosAt" will not find them. I want every identifier and comment in this class spelled correctly, with the arithmetic left exactly as it is.

The question is whether to add correctly spelled methods alongside the old ones as forwarders, or to rename outright. Keeping both would leave two names for the same thing indefinitely and the misspelled ones would keep being used. Since these are members of one namespace, I prefer to rename directly and fix all call sites in the same change; getIsPlaned is defined in the base planner class, so renaming it there means updating the Orientation call here plus the translation and S-curve callers, which all guard on it. For Line, renaming CalPoxAt to CalPosAt puts it in line with the other CalPosAt methods.

While touching RtrvEulerAng I notice cosTheda_U1 is declared but never assigned or read, so I drop it rather than rename a dead variable. The control flow there stays intact: the near-gimbal-lock branch still tests Math.Abs(Math.Cos(Theta)) < 0.0001 and leaves U0 at 0, and the output order U1, Theta, U0 into indices 0, 1, 2 is untouched. The zero-rotation shortcut that returns _OrientStart when the angle is exactly 0 keeps the same comparison. In Line, I can also initialise posT and posO directly from the calls instead of allocating arrays that are immediately overwritten; that changes no result.

What else has to move: any caller of getTheda, getIsPlaned or Line.CalPoxAt elsewhere in the project, including UI or test code, still needs a look, because those will stop compiling until updated. That breakage is actually useful: the compiler will point to every site. Comments and XML docs mentioning "Theda" should follow so that searches are consistent.

For testing, the point is that behaviour is identical. I would pin down that constructing an Orientation from two Euler triples gives the same getTheta value in degrees as before, that CalOrientAt returns the same angles across t for a rotation below pi/2, one above pi/2, and a zero rotation, and that Line.CalPosAt returns the same six-element result for a combined move. A build with all projects in the solution confirms no stale names remain.